Inserting a token into the formatter's token list leaves the tokens after it with wrong column positions. For a newline insert, tokens on later lines get shifted left too. For an ordinary insert, same-line tokens move by the wrong amount. Positions after an insert need to be accurate.

When a token is inserted, the loop over the following tokens adds the insert's length to each offset. For a newline insert, it bumps LineOn and subtracts the insert's ColumnPosition from every later token. That is wrong for tokens already on later lines, because their columns do not change. For a non-newline insert on the same line, it adds the insert's ColumnPosition instead of its length. The shift should equal the number of characters inserted, not where the insert sits.

So for a newline I apply the column subtraction only to tokens whose LineOn equals the insert's line, and I check that before incrementing LineOn, since the comparison has to use the old line. The ordinary case uses insertToken.Length. Both "\n" and Environment.NewLine are still treated as newlines. A test should check columns after a mid-line newline, after a plain insert, and that later lines keep their columns.